The response model file under IXROREL.IFutureTrade.YSModels no longer builds: it imports extension and enum namespaces that the model reorganisation drops, and it names the unsubscribe quote contract through a Quote qualifier that no longer resolves. It should compile again with the same model shapes.

The file pulls in IXROREL.IFutureTrade.Extentions, YSModels.Extentions, and the Trade.Delivery.Enum, Trade.Funds.Enum and Trade.Quote.Enum namespaces. MarketOnRspUnSubscribeQuoteModel types its Info field as Quote.Contract. Other files in the same rework also drop stale usings, and one moves from Models.Trade.Enums to Models.Enums. So these imports probably now point at namespaces that are gone, and the Quote-qualified name no longer binds. I want to delete the dead usings and refer to the type simply as Contract. Adding aliases or stub namespaces just to keep the old names alive would only preserve clutter.

The risk is name resolution. Contract has to bind from YSModels.OnRsp through its enclosing namespaces or the remaining usings (Enum, OnRsp, System). It must reach the intended contract type and not be ambiguous, and that is worth checking across the project. The model's behaviour stays the same: the constructor still fills Base with a new RspBase and Info with a new contract. A build of the project, plus a check that a freshly constructed model has both members non-null, pins this down.